The screen tests check lookup values in FlowApplications but never check what the Home screen actually does. Nothing confirms that Home enables or disables its buttons according to the kind of login. Nothing confirms that Home handles a firmware file dropped onto it. I want tests that drive Home the way a user would. After a restricted login, Apps should be locked and Diagnostic open. After a default login, Apps should be open and advanced settings closed. A dropped firmware image should be copied into the app-data folder, and the user should be told where it went.

Today this test class has one test that only reads values from FlowApplications. It checks the flow-rate divisor index, a tank shape code, an analogue assignment code and a time denominator string. Those are constants other screens rely on, but the test says nothing about how any screen behaves, so a failure would not point at anything a user sees. Home, the screen every login lands on, has no coverage at all. Its button gating and its drag-and-drop firmware import can break without any test noticing. I'm dropping the lookup test. Whether those lookups still need a check elsewhere is worth a look, probably near the flow-application screens that use them.

The first new test drives Home through its real entry points. It sets SessionData.RestrictedAccess to true, builds Home with the shared panel and invokes Home_Load. It then reads buttonApps and buttonDiagnostic by field name: Apps must be disabled and Diagnostic enabled. Next it clears the restriction, sets ConnectionStatus to ConnectedDefault and completes a RefreshScreenRequest instead of calling Load again. That also checks Home re-gates itself when a refresh comes through. After the refresh, Apps must be enabled and buttonExtra, the advanced settings, must stay disabled for a default login. Going through Call and Complete rather than a helper that computes the gating keeps the test tied to what the screen does.

The second test covers HomePage_DragDrop. It writes a small file named FF_45_020100.galnozo_2 in the temp folder and deletes any earlier copy in LocalAppFiles.GetDeraggerAppFilesLocation(). It then drops a FileDrop DataObject holding that file plus an FF_short.txt path that does not exist. The extra entry is an edge case: a dropped list can mix a valid image with a name that doesn't fit, and the handler probably ignores it. The assertions don't claim anything about it beyond the drop still working. The test runs the handler inside Answering to capture message boxes. It requires that the copy exists and that a shown message contains the copy's full path, so the user is told where the file landed. Then it removes the copy and disposes Home.

The test file needs a System.IO using for Path and File. The tests change shared SessionData state, so each one sets the fields it depends on rather than trusting what an earlier test left behind. The other test files get similar treatment. The firmware-version table test gives way to one that runs PostLoginVersionCheck itself, so this class follows the same pattern.